The test scene's room is slightly off. Its walls overlap the edges of the floor instead of standing at its border, so the usable area is smaller than the floor and objects near the edges can end up inside a wall. On a first launch, before any language is saved, the scene also builds the placeholder language entry at index 0 in a state that breaks the code that reads it. The first-visit flow (dialogue, manual, first creature) should run without errors, and the room should be a clean box around a slightly larger floor.

Right now the floor is a 15 by 21 box, so its edges sit at ±7.5 in x and ±10.5 in z. The side walls are 0.5 thick, centred at ±7.45, and span 21. The back and front walls are centred at ±10.45 and span 15. That puts the inner faces at about ±7.2 and ±10.2, inside the floor, and leaves the walls barely reaching its corners. I am enlarging the floor to 16 by 22. The side walls move to ±8 and span 22, and the back and front walls move to ±10.75 and span 16. The back and front walls now cover the floor's z edges exactly. The side walls straddle the x edges, with inner faces at ±7.75. The windows stay at x = -7, which is still inside the room. The reset area underneath is 40 by 40, so it still covers the larger floor.

The language buttons are built in a loop of five. Index 0 is the placeholder for "no language chosen". It is made with Kit.Image and currently gets an explicit false, which probably leaves it inactive. Index 0 is read while no language is saved yet, probably through a lookup by name or through its component. An inactive object there likely returns nothing and causes an exception on a clean first launch. I am dropping the argument so the default applies. I am also adding a short comment explaining why index 0 must exist, so nobody turns it back off. I still need to check what Kit.Image does with its default.

A first-visit test with no saved prefs should pin this down. It should tap through the dialogue, reach the manual panel, see the first creature spawn, and end with no logged errors and no engine exception. Creature spawning and camera targeting near the walls should also keep working with the new room bounds.